The width of the editor's tool window is tangled up with unrelated sizes. If it changes, ROM rectangles on the grid change size and screen-to-world conversion shifts. Meanwhile, the check that ignores clicks on the tool window still assumes a fixed width, so clicks near a wider window's edge fall through to the grid. The tool window width should only affect tool-window behaviour.

Right now mToolWndWidth is used in two places that have nothing to do with the tool window. The ROM node's blue rectangle uses it as its width, and a comment even admits this only works because the value happens to be 100. ScreenToWorld also divides _pos.x by it, while the z term divides by a literal -100, so the two axes only agree by coincidence. The one place that really concerns the tool window is the Update loop that clears mMouseButtonsDown for clicks over the visible menu. That check hard-codes x <= 100. So if anyone resizes the window, the grid geometry changes and the click mask does not.

I want to flip these. The ROM rectangle and ScreenToWorld should use a fixed 100 that matches the rest of the grid math, and the click filter should compare against mToolWndWidth. I am not adding a separate grid-scale constant here. The nearby conversions already use literal 100s, and a new name would belong in a wider cleanup. The y >= 284 bound stays as is. The existing comment still says "x up to 100", which is probably worth rewording. I should check other uses of mToolWndWidth, probably in the GUI drawing, to be sure it still sizes the window. A test should give mToolWndWidth a value other than 100 and confirm that ROM rects and ScreenToWorld results do not change. It should also confirm that clicks just inside the new width are ignored while the menu is visible, and that clicks just past it are not.